The vendor/product ID checks in BatteryProtocol2 have names that suggest they match command pairs, but they only test whether a vendor and product ID belong to a known device. This misleads anyone reading the HID battery scanner's filtering and timeout logic. Rename them so they say what they check, and update every caller. Behaviour must not change.

MatchesCommandPair returns true for vendor 3141 with product 32946, 65273, 65274, 65276 or 65278. MatchesAltCommandPair returns true for vendor 1452 with product 591. IsKnownCommand ORs the two. None of them touches a command. They are pure ID predicates. Yet the scanner uses them to filter devices, to set preferTransportOrder, to choose the 9000 ms versus 3000 ms budget, and to route between the catalog path and the output request builder. Read as "command pair" checks, those call sites look like protocol decisions rather than device identification. I'll rename the three methods to MatchesDeviceIds, MatchesAltDeviceIds and IsKnownDevice and leave their bodies exactly as they are. I'm not folding them into ProductCatalog or ProbeDevices, because that would move behaviour along with the names.

The callers in HidBatteryScanner need the new names: the Where filter, the preferTransportOrder assignment, the isSlowDevice check, and the catalog-path guard in ReadBatteries. I should also search for any other references, such as tests. Nearby comments still say "alt command pair" and "alt-pair match", so they probably deserve a look too. A test should confirm that each listed ID pair still matches and that near misses, such as vendor 3141 with an unlisted product, do not.